The test for SlaveStatesFileBrowserControl shows the control in a Form so that its Load handler runs, as it does in the log files form. That form is never disposed. A comment explains this as a workaround for Mono's DataGridView.Dispose failing on the grid's virtual rows. Because of this, the test leaves a live window and its handles behind after it finishes. The form should be cleaned up deterministically once the assertions are done, with the test still checking the same things. The stale workaround comment should also go.

Right now the test builds a SlaveStatesFileBrowserControl and puts it in a new Form. It calls Show() on that form and drops the reference. It then initializes a TorsaZoDirectory, selects "states.log", and checks the DateTime, FileName and Message values in DiagLogStates. After that it appends a Slave7 line and checks that RefreshGridWithFileData picks it up. The comment says the form is not disposed on purpose, because Mono's DataGridView.Dispose fails on virtual rows. Since nothing holds the form, it stays open until finalization or process exit. It may also keep the grid and its data alive into later tests.

I want to dispose the form now. This probably means the Dispose failure the comment describes no longer happens. That could be because the grid code or the Mono environment has changed. I still need to confirm that by running the test under Mono before I rely on it.

The change is to wrap the form in a using block, call form.Show() inside it, and move all the existing steps and assertions into that block. That way the form is still shown when Load measures the message column, and every check runs against a live control. Disposing the form also disposes the control, because it is a child control. An explicit Close would work too, but using also cleans up when an assertion throws. The outer try/finally is left alone, so its cleanup still runs after the form is gone.

I also need to watch the order of cleanup. logs.FileWatcher.EnableRaisingEvents is set to false inside the block, before the file is appended, so no watcher event should arrive on a disposed control. The assertions stay exactly the same: two states with the expected timestamps and message prefixes at first, then three states after the refresh. The only new point the test pins down is that it finishes without throwing when the form, and the grid inside it, are disposed.